The friend event history detail screen loses goal logs. When a past event is opened, the parsed history of the home matches holds the goal log of only the last home match, and the away matches behave the same way. A final match that has no goals leaves the list empty. Each home and away match that was read should keep its goal log, so the history screen can show every match's goals and not just the last one.

The detail parser walks the "05" object for home matches and the "06" object for away matches. For each match it builds an EVENT_HISTORY_DETAIL.MATCH with a fresh goals list, and the goal data also feeds match_histories or match_histories_away. The trouble is where those two lists get cleared. The Clear() call sits inside the per-match loop, just before the "04" goal object is read. Each pass therefore throws away what earlier matches added. After the loop the list holds at most the last match's goal log, and it is empty if that match had no goal object.

I'll move each Clear() out of the loop and place it just inside the "05" or "06" IsObject check, before the for loop. The list then resets once per parse and builds up across all matches. I could instead drop the clear entirely, but the same table object probably serves repeated GetHistoryDetail calls, so stale entries from an earlier event would pile up. Clearing once per parse avoids that.

One edge case remains. If "05" or "06" is not an object, the list is not cleared and keeps its earlier contents. That matches the old behaviour in that case, since the clear only ran inside the loop before. The comments that explain the old last-match-only behaviour go as well.

A test should feed a history with two home matches, one goal each at different clock times. It should check that matches_home has two entries and that match_histories holds both goal clock times in order.